On the training ground, each rostered player should stand at his own spot in his idle pose. Assigning him a training such as kick, speed or rest should swap the idle pose for that training's figure, and a later training should replace it again. Picking an intensity should not bring the idle pose back. Closing the ground hides the figures, and reopening it should show each player's last figure. Empty roster slots show nobody.

Today the host builds every training figure switched off and loose, with no per-player grouping. Each training button in trainmenu{i} points at its figure, but the intensity buttons (1–7) point at trainingidle{i}. So choosing an intensity after a training would show the idle pose again alongside or instead of the training figure. Nothing keeps a player to a single figure, and nothing remembers which one he had when the ground closes and reopens. I want each player's figures held in his station player{i}on, with only one shown at a time. I plan to extend the existing children helper with a "one" mode rather than write a new component. In that mode it shows the first item, which is the idle figure, so the figures dictionary has to list idle first. It switches to whichever item is turned on next and keeps that choice across disable and enable. The intensity buttons should target the menu instead of the idle figure.

The test pins down several things. With two players rostered, only idle1 and idle2 show. Kick and then rest for player 1 leaves only the rest figure. For player 2, speed plus intensity 2 gives playertrain2 equal to 6 and keeps the speed figure, not idle. Closing hides it, and reopening restores both speed2 and rest1. The test needs System.Linq for Enumerable.